Data adapters that pick up the ambient transaction from the thread's named slot keep it after a reset. Later operations on the same adapter then run against a stale, possibly finished transaction, and ignore a new ambient one. Each reset should pick up whatever transaction the slot currently holds. A transaction the caller set explicitly must still take precedence.

Today the reset routine sets Transaction from Thread.GetData on the VallevanTransaction.TransactionSlotName slot only when Transaction is null. Once the slot transaction has been copied in, Transaction is no longer null, so every later reset keeps it. That happens even after it is committed or a different one is placed in the slot. The adapter cannot tell a transaction it pulled from the slot apart from one the caller assigned explicitly.

I'll keep a private field, m_SlotTransaction, holding what the adapter last took from the slot. The reset then refreshes when Transaction is null or still equals that remembered value. An explicit assignment differs from it, so it survives the reset. Clearing Transaction on every reset would instead lose explicit transactions.

There are edge cases. If the slot is empty, both become null, which is fine. If the caller explicitly assigns the same object that sits in the slot, it is treated as slot-sourced, which is probably acceptable. The same pattern goes into every MySQL, Oracle, SqlServer and DB2ISeries adapter that has this reset logic.

A test should reset an adapter, swap the slot's transaction, and reset again, expecting the new one. It should also check that an explicitly set transaction survives.